The detector tests for the Dorlezo UDP detector and the UDP camera detector each check too much. They repeat field-by-field mapping checks that other tests already cover. The UDP camera test also builds its own temporary device file and points the IPADMINTOOL_DEVICES environment variable at it, then deletes the file without resetting the variable. Each test should check the one behaviour its name promises. The Dorlezo test should show that bad replies are ignored. The UDP camera test should show that a safe-mode device is reported once, with its safe version. Neither test should leave state behind for other tests.

Today the Dorlezo test sends three replies. The first is cut to 299 bytes, the second has a non-numeric HttpPort, and the third is a full reply for 127.0.0.23 with subnet, gateway, MAC and ports filled in. It then waits for 127.0.0.23 and asserts every mapped field, including the "VH-DECODER-4K" firmware and type description. Only after that does it check that .21 and .22 were never reported. The UDP camera test writes two device lines to a file from Path.GetTempFileName: a normal DS-6401HDI-T decoder and a safe-mode VX-2A-B-IWD camera. It sets IPADMINTOOL_DEVICES to that file, triggers OnFoundUdpCamera four times, and asserts the decoder's serial, MAC, subnet, port and firmware, the camera's empty serial and "V1.0.2(safe)", and a count of two.

There are two problems. The first is overlap. Mapping a decoder's reply into a Camera is the business of the decoder's own path, which DeviceManagerTests exercises, so the same facts get pinned in two places. When the mapping changes, two tests break for one reason. The second is leakage. The finally block deletes the temp file but never restores IPADMINTOOL_DEVICES, so any later test in the process that reads the variable finds a path to a missing file. Other tests already go through DeviceFile.Use to set the device list, so I use that here too instead of managing a file by hand. Whether the helper also resets the variable afterwards I still need to check.

For the Dorlezo test, the full reply for 127.0.0.23 stays, but only as a marker. The Ip alone is enough, and the mapping asserts go. What makes the test meaningful is the order. The accepted reply is sent last, so once it has been reported, the detector has already read the two bad ones before it, and the DoesNotContain check is a real check rather than a race. I record that reasoning in a summary comment, because it is easy to reorder the sends later and quietly weaken the test. This relies on loopback delivering the datagrams in the order sent, which I take to hold on one host, though it is an assumption. I rename the test to drop "ReportsDecoderFromReply", since reporting is no longer what it checks.

For the UDP camera test, I keep only the safe-mode line and rename the test to say it reports a safe-mode device once, with its safe version. I add firmware=V2 to the line so the test pins that safe_ver wins over firmware when bootmode=safe. Without that field the test could not tell the two sources apart. Three triggers are still more than one, so Assert.Single over the whole queue shows that repeated discoveries do not produce duplicates. The old decoder line and its asserts go, because they repeat coverage of the normal path. The empty-serial check goes too, since it is not what this test is about.

Once the file handling is gone, the System.IO using is no longer needed. The finally block only has to stop the detector. WaitUntilWorkerReady and the WaitFor helper stay as they are.

Around the suite, the same clean-up applies. Duplicate SDK and StreamModeType tests are dropped. The save test puts the device name and channel back through SaveDecoderProfile. The fake sudo answers only the exact systemctl is-active command, and a blocking Invoke gets a bounded wait. The aim is that every test checks one thing and leaves nothing behind.